Two job tests stop checking too early. The climbing test never confirms that climbing ends in walking with gravity back on. The crate-throw test only asks that the throw be fast. Tighten both so the suite catches regressions in how a climb ends and in the actual throw speed.

The climbing test in JobTests checks that the player enters PlayerMovement.State.climbing, that gravity on the Rigidbody is turned off and that the player rises above 2.5. It stops there, so a climb that never releases, or that leaves useGravity false, would still pass. I can extend the same test: "hold W 6" to keep pushing until the player should be over the top, then assert the state is back to walking and useGravity is true. Six seconds is probably enough to clear the ladder, but I still need to check that against the scene.

The throw test asserts only that crate.linearVelocity.z is greater than 10. That misses a throw that is too strong, or one whose force scales the wrong way. I want to pin it to 15 with an Assert.Equal at precision 1. This assumes the throw speed in the gravity gun is deterministic at 15 after the 0.1-second wait, which I should confirm.